The gateway's Teams bot web middleware is meant to echo the request's scenario ID back in a response header. Whenever the downstream handler has already written a body, that header is missing or setting it fails, because the response has already started. Responses should reliably carry the scenario ID so calls can be correlated.

Right now the middleware reads the scenario ID from the request headers, awaits next, and only then calls SetScenarioIdOnResponseHeaders. Once a downstream component writes to the body, the headers go out on the wire. After that they are read-only, so this late write either throws or is lost. It only works today for responses with no body that nothing has flushed yet.

The fix is to register a callback with context.Response.OnStarting before invoking next. That callback sets the header just before the headers are sent, whether that happens during next or after it. It returns Task.CompletedTask because the work is synchronous.

I could check HasStarted after next, but that would only skip the header, not deliver it. The existing helper already deals with a null scenarioId, so I leave it alone. A test should run a handler that writes a body and assert that the response carries the scenario ID header.